Each area's phone tests carry their own sign-in helpers. The friends tests register every user by filling the app's registration form and get past the consent banner first, and they set up incoming friend requests by writing straight into the server's store. This is slow, the same steps are copied in several places, and the setup skips the path a real client uses. I want every area to share one way of making a user on the sign-in server and logging in on a fresh phone. Only the registration test should go through the form. Friend requests should be sent the way a real user's app sends them.

Today the friends tests import their steps from a FriendsSteps class. For the main user, RegisterAndLogIn(_servers, phone, first, last) takes the phone through registration. OtherUser(_servers, user, ...) creates the second user, and OpenFriends, WaitFor(phone, text), Row(screen, n) and ServerSees(_servers, check) are free helpers. Names are compared through NomComplet on the user object. For the acceptance test, the test puts two AmiInvitation records into _servers.Store.Invitations under its lock. That only proves the phone can show data someone planted. It does not prove that an invitation made through the web client shows up. The Rides and Guides areas have their own copies of the same sign-in work, so the shared SignInSteps class is the natural home for it.

The plan is to import SignInSteps statically and build on its server-side user creation. For a phone that only needs a logged-in user, StartLoggedIn(_servers, out user) gives the phone and the registration result, and the tests use user.UserInfos.Id wherever they used user.Id. Other users come from RegisterOnServer with NewEmail() and a unique last name. I keep the result's AccessParams because that session is what lets those users act on the server. OtherUser becomes a small private method on the test class that hands back the TortezoUserInfos and the session through an out parameter. FullName joins FirstName and LastName in place of NomComplet. OpenFriends becomes local, but now goes through the shared OpenFromMenu with "V2ClickBoxMesamis" and waits on phone.WaitFor for the list. The phone's own WaitFor and Row replace the free helpers.

For the request test, I create the invited user on the server first. Anne and Zoe then each call AddFriend on a GarsatraWebClient built from _servers.Servers.Scheme and HostName, with their own session and AmiId set to that user, and the test asserts IsSuccess on each call. Only after that does a fresh phone start and LogIn with the user's e-mail. The order matters: the friends list has to see both requests when it first loads. The test expects Anne in row 1 and Zoe in row 2. That depends on the order the server returns requests in, probably the order they were sent, so I send Anne's first. I could have kept writing to the store, but going through AddFriend also covers the server side of sending a request.

ServerSees stays a polling check because a row's buttons send their call without waiting for it. It takes the store lock on each try, gives up after 50 tries with a 100 ms sleep between them, and now uses _servers directly instead of taking it as an argument. The search test still relies on Unique suffixes. Searching for Bob's last name must find only him, and the "nothing" query must find no one. The invitation-mail test still checks there is exactly one mail from the user, both after the good address and after the bad one.

The tests switch to using declarations, which removes a level of nesting. FriendsSteps probably has no callers left after this and can go, but I need to check that nothing else imports it. The imports change to DrareTra.Servers, DrareTra.Web.Client and Tortezo.Authentication for ServerStore, the web client and its params, and the user types.

What the tests must still pin down is unchanged:
- A new user sees "Aucun ami" and 0 rows.
- A search with no match shows the empty-search label and no invite button.
- Adding a user turns the row to pending.png and the server records the invitation.
- Inviting an e-mail sends one mail, and a bad address raises "Erreur" without a second mail.
- Accepting, refusing and deleting are reflected both in the list and in the server's Amis and Invitations.